In the liveness check, the array of feature-process instances is named `fpExe`. That name reads like an executable path rather than a collection of processes, and it does not match the neighbouring `watchdogProcesses`. Rename the variable so both lookups follow the same naming and the check reads clearly. Behaviour stays exactly the same.

The check first calls CheckIfFeatureOn to decide whether the background feature process should be running. It then calls Process.GetProcessesByName twice. One result goes into `fpExe` and the other into `watchdogProcesses`, and Any() on each gives `isFpAlive` and `isWatchdogAlive`, which are then logged. The two arrays hold the same kind of data but are named differently, and "Exe" wrongly suggests a file. I'll rename it to `fpProcesses` so it sits in parallel with `watchdogProcesses`, and keep the existing "fp" prefix so it still matches `shouldFpAlive` and `isFpAlive`.

This is a local rename only. The process names passed in and the log message stay as they are. I need to update every use of `fpExe` in this method. Any later use, for example when killing or inspecting the feature process, probably exists further down and still needs a look so nothing is missed. There is no behaviour to test beyond the fact that it still compiles.